Growing crops and flowers never unlocks the Steam achievements GROW_EVERY_TYPE_OF_CROP and GROW_EVERY_TYPE_OF_FLOWER. A player can raise plants to full growth and nothing counts toward them. A crop or flower that reaches its last stage should count its type, so these achievements unlock the way the others already do. A test should prove this through real play.

Today `Plant.Evolve` advances the plant one stage, uses up the old stage's water, and reports to the quest and tutorial managers. It never tells `AchievementsManager` about growth, so the crop and flower achievements have no input. I plan to report at the end of `Evolve`, and only when the plant is `FullGrown`. I send `HandleCropGrown` or `HandleFlowerGrown` depending on `data.Category`, with `false` as the second argument (I still need to confirm what that flag means). Hooking into harvest would be the other option, but harvest happens after growth and players may never do it. Intermediate stages and other categories, such as trees, must not count.

The test extends the Steam services test. It continues a saved game and first checks that neither achievement is held. Then it leaves the house through the door to the world and takes seeds from `ARTICHOKE_SEEDBOX`. It walks to the farm spot, sows, and waters until GROW_EVERY_TYPE_OF_CROP appears. To do this in another test class, the `ActionTests` helpers (`RunUntilIdle`, `WalkTo`, `Press`, `Interact`) become internal. The achievement probably asks for every crop type but two, and a single artichoke is enough only because of the plant types the test scene registers. So I also register the carrot and the other flower prefabs in `StartScene`, and I should check that this setup stays consistent.